On the game hall screen, the activity hall's info text keeps growing. Each time the activity schedule is rebuilt, the per-session time lines are appended again on top of the ones already there, so they show up duplicated. The text should always read as the prize line followed by exactly one line per current session.

When the hall options are laid out, HALL_ACTIVITY.Info.text is set to the formatted biggest-prize string, and setActivityTime then appends one line per session to that text. The rebuild path later in the class calls CancelInvoke and then setActivityTime for m_ActivityTimes and m_ExtraActivityTimes. It never resets Info.text first, so every rebuild stacks a fresh set of session lines under the old ones. The comment at the layout site already says Info is reset there and setActivityTime appends, so the append behaviour is intended. It is the missing reset on rebuild that is wrong.

I'll keep the prize text in a field, m_ActivityInfoBase, right after it is formatted. In the rebuild, I'll restore Info.text from that field before the two setActivityTime calls. I could re-run the string formatting with the StringTable lookup and hallOptions[i], but the rebuild has no hall index at hand, so caching the base text is simpler. The field starts empty, so a rebuild that runs before the layout code has set it would leave only session lines. That probably doesn't happen in practice, but it needs a check. A test should rebuild several times and assert the text equals the base text plus exactly one line per session.